In the emulator, the elevator call-info send buttons for banks 2, 3 and 4 only send data when bank 1's "state effective" checkbox is ticked. A bank whose own checkbox is on can't send if bank 1 is off, and one whose checkbox is off still sends when bank 1 is on. Each bank's send button should follow that bank's own checkbox.

Right now btnEleCallInfoSend_B2_Click, _B3_Click and _B4_Click all check chkEleStateEffective[0].Checked together with blIsOpen before they compute bytBankNo and call SendEleCallInfoData. Each handler already derives its bank number from its own offset: (spbELSGWnumber.Value - 1) * 4 plus 2, 3 or 4. So the guard is the only part that still points at bank 1. This looks like a copy-paste slip from the B1 handler. The fix is to index chkEleStateEffective with 1, 2 and 3 so each handler matches its bank. A loop or a shared handler could also work, but the four handlers are separate methods, so the smallest change is fixing the index.

The same slip shows up in the checkbox-changed handlers for banks 2 to 4. When a bank is unchecked they clear GeneralPktOption[0].chkSndCont instead of the bank's own entry, so that needs fixing alongside. A test should tick only bank 3's effective box with the port open, press B3 send and confirm the right bank number goes out. It should also confirm that with only bank 1 ticked, B2 to B4 send nothing.